The field that holds the window ledger is called `registry`, while its type is `Ledger` and the comments next to it already say "the ledger". Anyone reading the scan tick, the event handlers or the shutdown burial has to connect two names for the same thing. Other parts of the project have the same problem with misleading local names, such as `after` for a saved graphics state and `f` for a scale factor. The field should carry the name the code and comments already use, and behaviour should not change at all.

The class keeps a private readonly `Ledger` in a field named `registry`. That field is read in several places. The `WinEvents` callbacks use it: `Fronted` records the foreground root owner, `Renamed` retitles a window only if the ledger `Tracks` it, and `Gone` starts the short timer for tracked windows. The periodic tick passes `registry.Handles` to `source.Read` and then runs `registry.Sync` to collect deaths for the director. `BuryForShutdown` calls `registry.BuryAll`. The nearby comments already call this object "the ledger", and the word "registry" has no meaning anywhere else in the file, so the name only adds a translation step for the reader.

I am renaming the field to `ledger`, matching the type and the comments. I am not wrapping it or adding an accessor, because the fix is purely about the name. Because the field is private, every reference sits inside this class. Each of them has to change: the field declaration, the three event lambdas, the `Read` and `Sync` calls in the tick, and `BuryAll` in shutdown. Other files contain a few similarly unclear locals, such as `np`, `headlinePassed`, `after`, `starAt`, `I`, `dim` and the float `f` that shadows the font naming. I am renaming those in the same pass so the whole cleanup stays consistent. I still need to check for reflection or string-based lookups of the old name, though that is unlikely for a private field.

Nothing observable changes. Event handling, the 40 ms early beat on `Gone`, the unreadable-scan guard and the shutdown grouping all keep their current logic. No new test is needed. It is enough that the project compiles and the existing tests covering `Ledger.Sync`, `BuryAll` and `Tracks` still pass. A build failure would catch any reference I missed.